When one camera in the video panel fails to start, the whole load silently stops. The cameras after it never play, and the recognition service never initializes, so OnRecognitionLoaded never fires. Nothing is logged, so the cause is invisible. Each camera failure should be logged and should not block the remaining cameras or recognition. Replacing the left and right capture images should not leave earlier images holding their files open.

Right now LoadVideoAsync wraps RealPlayAsync and LoadRecognitionServiceAsync in a single try with an empty catch. RealPlayAsync awaits each _videos[i].RealPlayAsync(option) in a loop. So the first device that throws aborts the loop, and because the exception propagates out before LoadRecognitionServiceAsync runs, recognition is skipped entirely. I'll put a try/catch around each per-device RealPlayAsync call. It logs through MdsLogger with the option's IPAddress, and the loop then goes on to the next camera and then to recognition. I could instead move recognition into its own try, but that still leaves later cameras dark. Catching per camera fixes both problems. The outer catch stays as a safety net for everything else, including a failed recognition init, but now it logs the message instead of swallowing it. The same loop pattern in FrmVideos needs the identical treatment.

There is also a separate leak. Image.FromFile keeps the file locked until the Image is disposed. Assigning a new image to imageLeft or imageRight never disposes the old one, so earlier captures stay locked. I'll grab the previous image, assign the new one, then dispose the previous one. Disposing after assignment keeps the control from painting a disposed image. A test should load, close and reload the videos and check that the tiles still work afterwards, for example that a double click on a tile still shows it full size.